The velleMex data feed no longer works with the current velleMex COM library. Some members it relies on have changed: the bar type used for history requests, the way entitlement is reported, and the time-and-sales quote flag. Also, the feed has no clean way to go offline. It should build against the current library again and report its connection state correctly. On a machine without velleMex (or without COM), it should be marked not available rather than fail somewhere deeper. Going offline should release all outstanding requests so that the next request starts a fresh session.

Today the history request calls get_RequestHistory with MiteZo.barType.IS_DATABAR, both on the first attempt and inside the retry loop. That loop retries every 100 ms and gives up after 1500 tries. Connect and SetStateByEntitled read m_velleMex.IsEntitled and compare it with TRUE. The forex branch of the time-and-sales handler accepts a tick only when tsd.DataType equals timeSalesDataFlags.IS_QUOTE. All three depend on members that the current library exposes differently. The bar type is now btBARS. The time-and-sales data type is a set of flags with separate tsdBID and tsdASK bits. Entitlement is reported through GetIsEntitledError instead of a flag property.

For entitlement, I keep the rest of the class unchanged by adding a private IsEntitled property that turns the library's result back into the existing TRUE/FALSE integers. Connect and SetStateByEntitled then only swap m_velleMex.IsEntitled for IsEntitled. The wait on m_ConnectionARE, the 5000 ms sleep and the switch on TRUE stay as they are. This is less invasive than rewriting every caller around a string result. For the quote filter, I test whether either the bid or the ask bit is set, using a bitwise AND that is nonzero. An equality test on a flags value would miss entries that carry both bits or extra bits, so that would be wrong here. Forex ticks still get volume 1.

The second need is availability. Right now nothing guards against the COM object being impossible to create. I add CheckConnection, which creates the HooksClass lazily under a new m_connectionLockObject so that two concurrent requests cannot both create or connect it. If creation fails, State becomes NotAvailable and a DataFeedException with SymbolDescr.DataFeedNotAvailable is thrown. If the feed is not connected, it calls Connect. The final IsConnected check sits outside the lock and throws DataFeedErrorConnectionHanged. CreateVelleMex wires up OnEntitledValid, OnBarsReceived, OnTimeSalesChanged and OnAppClosing on a local object and assigns m_velleMex only after the object and all its handlers are in place. Any exception makes it return false. This is the same shape as the IQFeed history-module reinit, which also treats "cannot create the COM object" as a false return and not a crash. I still need to check that the request paths actually call CheckConnection before they touch m_velleMex. IsEntitled dereferences m_velleMex and would fail on a null object.

Disconnect overrides the base method. It does nothing when m_velleMex is null or the feed is not connected. Otherwise it stops the cached-data sender by setting m_SendCachedDataRunning to false, calls ReleaseAllHistory and ReleaseAllTimeSales, clears m_HistoricalRequests and m_TimeSalesRequests, and sets State to Offline. It keeps the COM object and its handlers, so a later CheckConnection only reconnects. Clearing the dictionaries matters because the retry loop rejects request IDs already present in m_HistoricalRequests.

Edge cases I want to think through. A late OnBarsReceived can arrive after Disconnect for an ID that is no longer tracked, and the handler probably needs to tolerate a missing key; I still need to verify that. Connect still releases leftover history and clears the symbol cache when entitled, so a reconnect after Disconnect starts clean. If entitlement never arrives within ConnectionTimeOut, SetStateByEntitled leaves the feed not online, and CheckConnection then raises the "connection hanged" exception.

Tests should check three things. First, that history requests send btBARS. Second, that a forex time-and-sales entry with only the bid bit, only the ask bit, or both produces exactly one volume-1 tick, while a trade-only entry produces none. Third, that a failed COM creation leaves State at NotAvailable and throws the not-available exception. They should also confirm that Disconnect empties both request maps, sets Offline, and is a no-op when there is no object or no connection.